Timed callbacks in the result screens and related menu code currently go through two different helpers: `EUTIL.DelayMethod` in some controllers and `Utility.DoDelay` in others. Both do the same thing. All delayed invocations on a MonoBehaviour should go through one shared extension in the `Util` namespace, so there is a single place to maintain. The delays and callbacks must behave exactly as they do now.

Right now the result controllers, such as the boss victory screens and the arena and unit result screens, schedule follow-up steps with `EUTIL.DelayMethod(this, action, seconds)`. MenuController and MessageController use `Utility.DoDelay` with the same argument shape. These include chained steps like `setRemainTime`, which reschedules itself every 1f while `timeCnt > 0`, and anonymous delegates such as the slider update after 1.5f. Keeping two helpers means two sets of behaviour to keep in sync. I'm routing every call to `GameExtensions.InvokeDelayed` in `Util` and adding `using Util;` to each file. I'm calling it as a static with the same (owner, action, delay) order, so each call site is a mechanical swap that keeps every delay value and callback as it is. I'm not changing call sites to extension-method syntax in this pass.

Still to check: every other file that calls `EUTIL.DelayMethod` or `Utility.DoDelay`, and whether `InvokeDelayed` accepts both a `new Action(...)` and a bare method group such as `battleEnd`. It probably also needs to stop firing when the owner is disabled or destroyed, the same way the old helpers did, which I still need to confirm. A test should check that a callback fires once, after at least the requested delay, and that self-rescheduling chains run their expected number of times.